On the holiday control screen, a new acquisition period is saved with the wrong dates. The user types dates as day/month/year, but the initial and final acquisition dates and the payment limit end up stored with day and month swapped, or the save fails for days above 12. Saved periods must keep exactly the dates the user typed. Otherwise balances, entries and later lookups by the period's start date stop matching.

When the user adds a new acquisitive period, the code builds an INSERT into ControleFerias by hand. It calls Format on aquisitivoInicialPeriodoAquiTextBox.Text, aquisitivoFinalPeriodoAquiTextBox.Text and limitePagaPeriAquiTextBox.Text with "MM/dd/yyyy", then escapes quotes with Replace. Each of those values is a String, not a Date, so the date pattern probably has no effect and the text goes out as typed, for example "01/02/2022". The query asks for month first, so the database probably reads it as 2 January, and a date like 31/01 gets rejected. The same mistake sits in AtualizaSaldo and in the delete routine. There, DataIni is assigned from Format on the text and then concatenated into WHERE clauses on aquisitivoinicial.

The fix is to parse each text with CDate first, so the typed value is read in the user's day-first culture, and only then format the Date as "MM/dd/yyyy" for the SQL. Moving the whole statement to parameters would be cleaner, and GetControleFerias already uses Dapper parameters. But this insert goes through controleFeriasBusiness.Insert, which takes a finished string, so I keep the existing string form and fix only the conversion. In the other routines, DataIni is set to CDate of the text and formatted at each point where it is concatenated. The Replace for quotes stays in place. Once the value is a formatted date it can no longer contain a quote, so it is harmless. CDate throws on text that is not a date. The non-empty check before the insert does not guard against that, so whatever error handling surrounds this code probably still needs a look.

A test should save a period and an entry using day-first text, such as 01/03/2023, then read the rows back. The stored aquisitivoInicial must be 1 February 2022, and gozoInicial must be 1 March 2023, not January dates.